Several local variables in the skills panel, the panel-layout code and the shield resistance editor have names that say nothing about what they hold, or something misleading. The value read from GetSkillLevel is called "props". The computed panel height is called "bot". The resist flag for each damage type is called "orig2". Anyone reading these spots has to work out the meaning from the code around them, and the comments already describe the values better than the names do. The wanted outcome is that each name describes its value, with no change in behaviour.

In the skill row refresh, I call GetSkills().GetSkillLevel for the skill and store the result in "props". The comment says levelbar shows the raw level and levelbar_total shows the player's reported level, and that reported value is the only thing "props" feeds, through SetBar on "levelbar_total". So "totalLevel" matches both the bar name and the comment. In the layout code, "bot" holds (hi.y - lo.y) / sc. That is a height, and the comment already calls it the panel's height. It is used only when it exceeds 100f, and then it is assigned to h, so "height" reads naturally next to "top". In the resist toggle loop, "orig2" holds Stats.HasResist for the current damage type. It is not the original value, which StatStore.OriginalResist supplies six lines later, so the "orig" prefix risks confusion with that check. "hasResist" says exactly what it holds.

I am only renaming locals and not restructuring anything. The behaviour around these values is deliberate. The 100f threshold rejects an unlaid-out panel. Going back to the original resist value resets the override, so "*" marks only real differences. I keep those conditions and calls exactly as they are. Each name is local to its block, so I need to check that the new names don't shadow another local or field in the same scope. "height" is the one most likely to clash, so I'll check that method in particular. The same clean-up of short names is happening in other files, like the sort lambdas and the weapon accessor, but those are separate.

There is nothing new to test in behaviour. The build must succeed. A quick manual check should confirm that the skill bars, the panel sizing fallback to at least 640f, and the resist toggles with their "*" markers all behave as before.